The service methods behind the machine view carry odd numbered suffixes: GetProductSpecList2, GetProductSpecInfo3 and GetProcessOperationInfo3V2. The suffixes say nothing about what the methods do, they suggest other variants exist when they may not, and they make the service harder to find one's way around. The wanted outcome is plain names that describe each lookup: the product spec list of a factory, one product spec, and one process operation's judge limit. All callers should use the plain names, and the behaviour must stay exactly as it is.

The machine view calls the factory service three ways. It fills the product spec combo from GetProductSpecList2 with only FACTORYNAME set. It resolves the selected spec through GetProductSpecInfo3 to read PROCESSFLOWNAME, and it does this in two places. It fetches the judge limit through GetProcessOperationInfo3V2 using factory, spec, flow and operation names. The service comments already describe each method well. Each is a single query against productspec or dynamicglassjudge, and the Single lookups return null when nothing matches. The numeric suffixes add no meaning. I can't see why they were added, so I treat them as noise.

The fix is a pure rename. The service methods become GetProductSpecList, GetProductSpecInfo and GetProcessOperationInfo, and each call site in this view moves to the new names. The SQL and parameters stay untouched. I considered keeping the old names as forwarding wrappers. I rejected that because it keeps the confusing names alive, and compile errors are the best way to find stale callers. Before renaming I need to check that no method with the plain names already exists on the service or a base type. A clash would cause an ambiguous or wrong overload. Other views or modules probably call these methods too and must be updated in the same change. Any interface that declares them also needs the new names.

The null handling in the view stays as it is: it checks for a null pOD or an empty PRODUCTSPECNAME before reading PROCESSFLOWNAME, and it checks for a null pOD before reading MODIFYJUDGELIMITVALUE. A test should confirm that the spec list for a factory is ordered by productspecname. It should confirm that an unknown spec or operation yields null, and that a known operation still returns its judge limit. In short, behaviour matches what the old names returned.